Code health: the player-life save code in GameControll, along with a few other spots, carries redundant casts and throwaway temporaries that clutter the code and trigger analyzer warnings. These should be cleaned up without changing gameplay behavior: life, percentages, EXP thresholds and icons must stay the same.

Both when the player dies and in Leave, GameControll copies barScriptPlayer.life.curLife into playerAtributes.curLife through an explicit (int) cast. Life's own percentage code does integer subtraction on curLife before casting to float, so curLife is probably already an int, and the cast converts nothing. It only adds noise and an analyzer hint. I'll drop the cast at both sites rather than change either field's type. Changing a type would ripple into saving and the life bar. First I need to confirm both fields really are int. If life.curLife turned out to be a float, dropping the cast would stop the assignment from compiling, not silently change it.

I'm doing the same cleanup in the related files. Life's percentage loses the second float cast, since one float operand is enough to force float division, and it loses its temporary. GetExpLevel returns its expression directly. IconPreview drops an unused local. All of this should be behavior-neutral. A quick check should confirm that the saved curLife after death and after Leave is unchanged, that the life bar percentage is unchanged, including when totalLife is zero, and that EXP thresholds for a few levels match.